The posting-status enumeration for prime note is spelled differently across the accounting and due-date code: some places use plural Italian names, some masculine plurals, and some all-capitals constants for the same definitive and provisional states. The code should settle on a single, consistent naming for those two states, so every screen and report refers to them the same way. Nothing users see should change: printed filter descriptions, the query flags and the defaults should all stay as they are.

In this file the print-description switch maps each TipoPrimeNote value to a caption: "Tutte le Prime Note" for Entrambi, "Prime Note Definitive" for Definitive, "Prime Note Provvisorie" for Provvisorie. The parameter builder sets the "Definitive" flag when the choice is Definitive or Entrambi. When the Primanota module is enabled, it sets "Provvisorie" when the choice is Provvisorie or Entrambi. The logic itself is fine. The trouble is that the enum is reached as Definitive/Provvisorie here, Definitivi elsewhere, and DEFINITIVA/PROVVISORIA somewhere else. I am standardising on the singular forms Definitiva and Provvisoria. Those match the state of a single entry, and the all-caps usages already had that wording. I am not keeping old names as aliases, because duplicate members would keep the inconsistency alive.

In this file only the member references change. The captions, the "Definitive" and "Provvisorie" parameter names, the Entrambi branches and the licence branch stay as they are. Every other reference has to move in step: the Scadenziari defaults and switches, the Distinte ReadonlyValues cast, and the prime-nota card. I still need to look at whether the underlying integer values of the enum stay the same. ReadonlyValues stores them as ints, and saved filter settings probably do too, so a reordered member would quietly change meaning. A test should confirm that, for each option, the two boolean parameters and the description line come out exactly as before.